The fields that hold the data read from a health ID card still use the "Ares_" prefix: serial number, name, person ID, birthday, sex and issue date. The rest of the component's result fields use the Bramero prefix, such as the BRAMERO_env… values. The mixed naming is confusing, and anything that finds or reads these values by name has to know about the odd prefix. The card-data fields should follow the same Bramero naming as the others. What gets read from the card, and how it is decoded, must stay exactly the same.

Today the helper keeps six internal string fields, Ares_HealthID_CardInfoSN, …Name, …PersonID, …Birthday, …SEX and …IssueDate. Each starts as an empty string. After a successful read, the reader fills them from recvBuff using a fixed layout: SN from bytes 0–11, name 12–31, person ID 32–41, birthday 42–48, sex 49, issue date 50–56. The bytes are decoded with Encoding.Default. Birthday and issue date are split 3+2+2 and joined with slashes. After that, InitStatus is set to true. The documentation comment says a field keeps its previous value if a later read throws. Nothing about that is wrong. The only problem is the name: "Ares" is the one prefix that doesn't match the Bramero naming used elsewhere, for example the BRAMERO_envEncodedData and BRAMERO_envDecodedData results on AtxClient.

I'll rename the six fields in place to the Bramero_HealthID_CardInfo… form and update the assignments in the read routine to match. I'm not keeping the old names as forwarding properties or duplicate fields. The fields are internal, so they are not part of a public surface that outside callers bind to. Two parallel sets of names would only make the inconsistency permanent, and the old and new copies could drift apart.

The decoding must be untouched. The offsets, lengths, Encoding.Default, the slash formatting and the point where InitStatus becomes true all stay as they are. The rename is purely lexical. The compiler will catch every direct reference to the old names inside the assembly, so the build is the main check, and I'll fix whatever it flags. It won't catch references made through strings. Anything that looks fields up by reflection, or a script or host that names result fields as text, would silently miss the values after the rename. I need to search the project for the literal "Ares_" text, not just symbol references, and probably check any documentation or sample scripts that mention these fields.

For tests, a real card read needs hardware. So the useful thing to pin down is the naming itself. A test can check by reflection that the helper has the six Bramero_HealthID_CardInfo… fields, that each defaults to an empty string, and that no field with the Ares_ prefix remains. If the parsing can be exercised with a prepared buffer, a second test should confirm it still works: for instance, birthday bytes "0650312" should still give "065/03/12", and sex should come from the single byte at offset 49.